The daily and monthly production editors tag themselves with incremental-lock values that no longer match the current StaticIncrementalPropertyEnum names used across the other editors. This leaves the lock wiring inconsistent. Each production editor should register under the lock category that matches its data: daily data or monthly history.

UcDailyProduction and UcMonthlyProduction pass their editor type to the base constructor and then call IncrementalLock.SetLockType. They use WellValuesDaily and WellValuesMonthly. Other editors are being moved to a smaller set of enum values named after data categories: EcoOptions, Ownership, TestData, Investments, Expenses, Prices, and None as the default. The grid options are being renamed along the same lines, to DailyData and MonthlyHist. So the well-values names here no longer fit the scheme. They probably will not compile once the enum is reworked. The fix is to point daily at DailyData and monthly at MonthlyHistory. Only the enum argument changes. The base constructor arguments stay as they are.

I keep the calls in the constructors, where they already sit. I do not move the tagging into the base class keyed on ProductionEditorTypeEnum. That would hide the mapping, and the sibling editors each set their own lock type. I still need to check that DailyData and MonthlyHistory exist in StaticIncrementalPropertyEnum under exactly those names. Note that the grid option is MonthlyHist, not MonthlyHistory. I also need to check that anything reading these lock types, such as persisted settings or lookups, uses the new values. A test should create each control and assert that GetLockType returns DailyData for the daily editor and MonthlyHistory for the monthly one, not the None default.